The car-loading example creates a slip from sale-out-store records and then prints the car name, driver phone, store names and buyer count. The slip it loads does not carry that joined information, so those fields print empty. The example should show the real values.

After InsertFromSaleOutStore returns an id, the example calls bl.Load(id) and prints slip.Car_Name, slip.DriverTel, slip.Store_Names and slip.BuyerCount next to the ID and BillState. Those look like display fields resolved from other tables, namely the car, its driver, the out-store records and their buyers. A plain Load probably reads only the slip's own row and details, so these fields come back blank. That makes the example misleading.

I'd rather not make Load always do the joins. Other callers that only need the bare slip would pay for lookups they never use. So I'm adding a separate ICarLoadingBL method that loads the slip and then fills the car, driver, store and buyer fields. The example will call that method. The method has to be declared on the interface and implemented in the BL. It also needs to handle a car with no driver, and out-store ids that point at the same store or buyer, so that BuyerCount counts distinct buyers. A test should insert a slip from known out-store rows and check each extra field against them.